The selection-changed debounce in the view model restarts its timer with a bare -1 as the period. That hides the intent that the timer fires only once after the wait. The calls should state the one-shot behaviour plainly so readers and maintainers can't misread it.

In the selection-changed handler, each qualifying event stores its arguments in lastSelectionChangedEventArgs and restarts selectionChangedTimer with a 250 ms due time and a period of -1. There are two branches: the normal selection path and the clear-property-pane path. The comment above already says the wait is one-shot, but the literal -1 only implies that. A reader has to know the Timer.Change convention to see that it disables periodic signalling.

I'll replace -1 with Timeout.Infinite in both branches. It is the framework's named constant for exactly this value, so behaviour stays identical. I'm not adding a private constant of my own, since Timeout.Infinite is the name people already recognise. I should check that System.Threading is imported in this file, which it probably is given the Timer use. No behavioural test is needed. Any existing debounce test, one that checks a burst is handled once with the last arguments, should still pass unchanged.